Across the Twitter connector, every command reads its inputs (user_id, screen_name, min_id, nextpagetoken, max_id, trim_user, include_retweets, credentials and so on) through an accessor whose name is unclear and says nothing about what it does. Readers of the user-timeline command and its siblings cannot tell at a glance that these calls simply fetch a caller-supplied input value. I want the input lookups to read clearly throughout the connector, with no change to which request parameters are sent or when, so that the paging and parameter rules stay easy to review.

In the user-timeline command, every input is fetched with `this.Connection.WQ(...)`. That includes user_id and screen_name, min_id (sent as since_id), nextpagetoken (which wins over max_id), trim_user (added only when it equals "true") and include_retweets (added as include_rts only when it does not parse as true, defaulting to true). The logic is fine, but the accessor name hides that each call is just an input read. The same accessor appears on `context` and `base.Context` in the query-dispatch code, in ListDirectMessagesCommand, SendDirectMessageCommand, and in `ConfigureAuthentication` and `RequireAttribute` on the base class.

I'm renaming the accessor to `GetInput` and updating every call site in the same pass, so nothing is left calling the old name. I could add `GetInput` as a thin wrapper and leave `WQ` in place. But then two names would do the same thing, and the call sites would drift back to the unclear one. A project-wide rename keeps one spelling. Since other files depend on the accessor too, I need to sweep every caller, including ones outside the files I'm editing now, and the build will tell me if I missed one.

I'm deliberately leaving other unclear members alone, such as `eP`, `WA`, `Ie`, `Wu` and `LL`. Touching them would widen the change beyond input reads. Their meaning is also less obvious, so they probably deserve their own pass. The header keys, the order they are added in, and the precedence rules stay exactly as they are in every command. This includes the fixed count of 50 in the direct-message list and tweet_mode set to "extended" here.

Behaviour should be identical, so tests should pin down the outgoing parameters rather than the rename. For the user timeline: with both nextpagetoken and max_id given, max_id comes from the token. min_id appears as since_id unchanged. trim_user is sent only for "true". include_rts is omitted when include_retweets is unset or true. Similar checks on direct-message cursor precedence and authentication inputs would confirm the sweep changed nothing.